When Assemble is run on a tree selection that ends up assembling nothing, data-change notifications on that connection stay switched off. Later edits then no longer show up in the explorer. Notifications should always come back on, whatever the selection was.

Assemble calls UnSubscribeToLoadedDataChange on the selected node's connection controller before doing anything else. Notifications are only turned back on through CompleteAssemble. Today that happens on the normal assembly paths and, through the trailing check, when dialogResult is Cancel. But the selection chain can fall through: if the single-selection branch doesn't apply and the branch that ends in AssemblePages(ids) doesn't either, neither branch runs. In that case dialogResult keeps its initial No, CompleteAssemble is never reached, and the connection stays unsubscribed.

I'll add a final else to that chain that calls CompleteAssemble. A try/finally looks tempting, but assembly probably finishes later through CompleteAssemble, so it would resubscribe too early. Moving the unsubscribe below the selection checks would mean repeating that logic. The new path never sets dialogResult, so the Cancel check cannot call CompleteAssemble a second time. A test should run Assemble on such a selection, then change data and confirm the tree still reflects it.